The offline and online game terminal code is hard to follow because many locals and parameters have meaningless or misleading names: a random field called `x`, a handler called `h`, a bot connector called `bot_terminal`, time-sync values named `trd_c`, `trd1_c` and `trd2_c`, a seat index `x` next to a set called `hasset`, and a chat parameter misspelled `coreOrText`. I want these renamed to say what they hold, so the time-sync math, seat ordering and bot wiring can be read and reviewed safely. Game behaviour must not change at all.

This code works, but several names hide what it does. In `GameOflineTerminal` the `System.Random` field is called `x`. The end-of-game handler is `h`, and each bot's `BotConnector` is `bot_terminal`, which sounds like a terminal rather than the thing that links a `SimpleBot` to the game logic and scheduler. In `onAriveTimeSync` the receive time is computed into `trd_c` and then copied into `trd2_c`, and the send time sits in `trd1_c`. A reader has to work out that `trd2_c` is just an alias before the midpoint formula makes sense. The existing comment already describes the offset as server time minus the midpoint of send and receive, so the names should match it.

My plan is to rename and do nothing else. I'll call the send time `sentTime` and the receive time `receivedTime`, and drop the redundant alias. The average `(sentTime + receivedTime) / 2` is still long arithmetic with integer division. `ts - tmp` is still stored in `client_delay_from_server`, so the comment's example still holds: sent at 1000, received at 1200, server time 1500 gives an offset of 400. I keep `tmp` and `ts` as they are, since the comment explains them and renaming everything would make the change noisier to review.

In the start-up code of `AbstractGameTerminal`, `int x` computes the seat order `(i + self_id) % 4`, and `hasset` records which seats were already added. These become `seat` and `addedSeats`. Beyond readability, this removes a visual clash with the `x => x.role` lambda in the `FindLast` call just above it. They are in different scopes, so the compiler doesn't care, but a reader might. `p1` becomes `player`, the dice `tmp` becomes `rangeProvider`, and the unused `a` in `FinalErenGemhandler.onEndGame` becomes `myPrize`. That last one still isn't used afterwards, and I'm not changing that here.

The parameter `coreOrText` is clearly meant to be `codeOrText`, since it feeds `msgCodeOrText`. Because `sendReserveMsg` is virtual in `AbstractGameTerminal` and overridden in the offline terminal, I rename it in both places. Other overrides elsewhere in the project probably should match, and that still needs a look. There is also a risk specific to parameter renames in C#. Any caller that passes the argument by name, as `coreOrText:`, would stop compiling. I need to search the project for that before relying on the rename.

Consistency beyond this file matters too. The tutorial terminal, the test bot and the test random provider have the same naming problems (`hhendler`, `g`, `asingle`, `time`/`time2`), so I'll apply the same treatment there. That way the terminal classes read alike. Everything stays a local or private rename, except the parameter, so no public surface changes. The private field rename from `x` to `random` touches only this class, but I should check whether anything in it uses the field at all.

A test should confirm that nothing behavioural moved. For time sync, it should feed a `TimeSyncResult` with known `client_time` and `server_time` and a controlled clock, then check that `client_delay_from_server` equals server time minus the integer midpoint. For seating, with `self_id` 2 the participants should be added in the order 2, 3, 0, 1, each seat only once, and only for roles present in `start_msg.users`. For offline bots, every role other than 0 should get a connector wired to the same `gameLogic`, with matching `myRole`, and added to the handler multiplexer. For chat, the offline loopback should still produce a `ReserveChatMsg` with role 1 and the passed text.